On the line-drawing board, touch stops working after the board is disabled and enabled again, because the handlers removed on disable never come back. A few other defects show up in the same area. A reset leaves the player's recorded path behind. A move step can throw when the second marker circle is not assigned. Newly placed dots ignore the intended depth of 1. Re-enabled boards should respond to input exactly once per event, resets should start clean, and these paths should not throw.

Today `OnDisable` calls `RemoveTouch`, but `AddTouch` runs only in `Start`. `Start` runs once per component, so a board that is switched off and back on no longer receives input. I want to re-subscribe in `OnEnable`. The catch is that Unity calls `OnEnable` before `Start` on first activation. If `OnEnable` called `AddTouch` unconditionally, the first activation would subscribe twice. A private `m_started` flag, set at the top of `Start`, lets `OnEnable` act only on later enables. I am not moving `AddTouch` wholly into `OnEnable`. `AddTouch` attaches the edit handlers only when an edit instance exists at the moment it is called, and that instance probably is not ready as early as the first `OnEnable`. I am also keeping `Start`'s ordering with `lineArea_creatMaskDot` and `ResetMe`. The `AddTouch` doc comment should now say "at that point" rather than "at Start". The sibling boards need the same pattern so that all of them behave alike.

In the reset routine that ends by setting `m_gameState` to `eTranWaiteAnswer`, only `m_tmpGridIndex` is cleared. `m_userActionPathInfo` survives, so a stale path can carry into the next attempt, and it needs clearing there too. In the move handling, `m_circle2.transform` is dereferenced without a check, so I will guard it. In dot creation, `p.z = 1f` is assigned after `localPosition` is already set from `p`, so the depth never takes effect. Setting z first fixes that.

Tests should check several things. A board that has started, been disabled and been re-enabled should count exactly one press per event. The press count should not double on the first enable. A reset should empty the user path. A connected dot should sit at z 1. A touch step with no `m_circle2` should not throw.